The import view-model in the XactContents area does not build. The result that the background import task hands back to the UI thread uses a type that is not defined, and some names resolve ambiguously or not at all. It needs to compile again without changing how imports report back.

After the import task finishes, a continuation on UITaskScheduler reads result.Status, result.GroupingModified, result.ParentGrpID and result.Searches and passes them to onComplete.RunAction. The class that carries those four values does not exist, so this file fails to compile. SearchData and RS also need to bind to one definite type each. The Ixrerio.MP.Proj.View import is probably the cause of the lookup trouble, so I'm dropping it and adding aliases to Ixrerio.Busi.Search.SearchData and Ixrerio.Data.Res.RS.

I'll add a small private nested class po with a constructor and four get-only properties. It has only one caller, so nothing shared is needed. I'm making it generic over the four value types instead of fixing concrete types. That way the caller's existing type arguments decide them, and I don't have to guess what Status or ParentGrpID really are. I still need to check how the task constructs the object so the argument order matches the constructor. The key test is that the file builds and that onComplete receives the same status, modified flag, parent group ID and searches that the import produced.